In metric mode the Cv/Kv conversion runs backwards. A valve of 5 Cv should show about 4.33 Kv, but it shows a larger number. Also, the Kv label stays in Spanish ("Valor de Kv") even when English is selected. Metric results and the label should both be correct.

When its ConvertTo flag is True, ConvertCv_Kv multiplies by 1.156, and when it is False, it divides. Its comment even says 10 Cv becomes 11.56 Kv. That is backwards, because Kv is about Cv divided by 1.156. The calc already calls ConvertCv_Kv(CvValue, False, False) to turn an entered Kv back into Cv, so the flag meanings at the call sites look right. I'll swap the two branches and fix the example comment rather than change every caller. I'll leave the FormatReturn handling alone.

The metric label setup hardcodes "Valor de Kv", with a comment that explains away the mismatch. I'll pick "Kv Value" or "Valor de Kv" depending on rbLanguageENG.Checked. The metric head and bar handling in the Cv calc also needs a look, because wrong unit conversions there would hide this fix.

A test should check that 5 Cv becomes about 4.33 Kv when I switch to metric. It should check that the label reads "Kv Value" in English. It should also check that 10 m³/h at about 1 bar, or about 10.2 m of head, gives a Kv near 10.